The mkvmerge muxing worker builds command lines that target the wrong tracks and use a delay format mkvmerge probably does not accept. Frame rate and display size are applied to track 1, but a raw video stream has only one track, with id 0, so these settings never reach the video. Audio delays are written with an "ms" suffix where mkvmerge expects a plain number of milliseconds. Muxing should give the video its frame rate and display size and apply each audio delay. The worker should also build against the current shared frame rate and job status names.

The constructor of MkvmergeBackgroundWorker builds the whole mkvmerge argument string at once. It writes the output with -o, then --default-duration and --display-dimensions both aimed at track 1, then the quoted video filename. After that, each audio file gets a --sync clause that places the delay before that file's name. The frame rate value is printed with three decimals and "fps", and width and height are written without checks. The delay is written as the integer followed by "ms".

The track id is wrong. mkvmerge numbers tracks per input file, starting at 0. The video source here is a raw elementary stream with a single track, so its only id is 0. An option aimed at 1: matches nothing in that file, and the output probably ends up without the intended default duration or display size. The sync option already uses 0: for each audio file, and that part is right. Its value is the problem: the sibling Snapzworx worker's own example comment writes "--sync 0:-1140" with a bare number. I treat the "ms" suffix as something mkvmerge probably does not parse, and I write the delay as plain milliseconds.

One tempting alternative is to keep 1: and hope mkvmerge renumbers tracks. It does not do that for a single-track input, so I change the ids to 0 and keep the structure as it is. I keep the string-building style and the order of the options, and I only change the id and the sync value. I also rewrite the comments so they describe the real command line, including the example line with 0:25.000fps, 0:1280x720 and --sync 0:-120. The zero-size case is still unchecked, and the comment now says it produces 0:0x0.

Other parts have to move with this. The shared types are being renamed: VideoFrameRate becomes VideoFramerate, the helper becomes Utility.ConvertVideoFramerateToValue, and JobStatus.Cancelled becomes Canceled. So the field, the constructor parameter, Cancel() and process_OutputDataReceived all need the new names, or this file will not compile. The Vorbis, Flac and X264 workers take the same status rename. The Snapzworx mkvmerge worker gets the same 0: and bare-delay fix, so the two mkvmerge paths stay consistent. Anything else that still uses the old frame rate type or helper name needs a look.

Two edge cases are worth keeping in mind. Negative delays are common, for example -120, and plain integer formatting writes them correctly. The frame rate is still formatted with ToString("0.000") under the current culture. That is unchanged here, but it may need checking on machines that use a comma as the decimal separator. The cancel logic does not change: it sets the status to Canceled before the kill, and output lines are ignored once that status is set.

A test should check the exact Arguments string. With 25 fps, 1280x720 and one audio file delayed by -120, it should read -o "out.mkv" --default-duration 0:25.000fps --display-dimensions 0:1280x720 "video.264" --sync 0:-120 "a.ogg". It should also confirm that no "ms" appears and that each --sync comes before its own file. The new EncoderTests run the real mkvtoolnix tools, so an end-to-end mux of a small x264 stream and an audio file should also produce an output file and finish with a Completed status.